When an established server connection drops with an error, the log reports it as a failed connect ("Cannot connect to …") instead of a lost connection. The disconnect listeners are also not told in that same update. A drop should always be reported and handled as a lost connection.

In the update check, a live socket sets wasConnected and clears lastError. Otherwise the first branch tested is whether webSocket.error is new. Only after that does it check wasConnected. When a working connection breaks, the receive loop usually leaves an error message, so the "Cannot connect" branch wins. It stores lastError and logs a connect failure. The listeners wait for a later update, where the error now equals lastError. That is probably the next one, unless something replaces the socket first. I move the wasConnected check ahead of the error check so that a drop is always treated as a loss first. The "new error" branch then only covers sockets that never connected.

In the loss branch I set lastError to the socket's error before logging it. Later retries that fail with that same message are then not logged again as connect failures. The error can be null when the socket was closed on purpose, and that still counts as a loss. Close now keeps the aborted receive from setting an error, so lastError ends up null there. A test should drop a live connection with an error and check three things. "Connection lost" is logged once. Every disconnect listener runs in that same update. No "Cannot connect" line appears for that error.